The Xbox video feed component only looks for PlayerMatch sessions, which go through online matchmaking. The feed is meant to connect to a streaming host on the same local network, so the viewer should find and join sessions over the local network instead.

Right now JoinSession calls NetworkSession.Find with NetworkSessionType.PlayerMatch, a maximum of 4 local gamers and no search properties. If no session turns up, Update tries again on the next frame. A PlayerMatch search goes through the online matchmaking service. A host streaming images on the local network probably creates a SystemLink session, and the two session types do not see each other, so the viewer would keep retrying forever. The fix is to search for NetworkSessionType.SystemLink. I keep the gamer count and the null properties as they are, and I update the class summary so it no longer says PlayerMatch.

I'm not adding a setting to choose the session type, because the component is only ever meant for local links. The component still waits for sign-in first, and I leave that alone. The host code that creates the session still needs a look to confirm it also uses SystemLink, or the two will still miss each other. A manual test should show the viewer joining a SystemLink host on the same network and drawing the streamed image.